When an entity changes again a while after its previous change, the recorded difference comes out empty or wrong. The cached last-saved state has expired by then. Each entity's last saved state should stay available however much time passes, so every change records its real difference.

The registration in Bootstrapper creates a bare CachingService as the IAppCache singleton. So every entry gets the library's default expiry. The collector keeps the last saved JSON under a key built from the runtime type name and id. It reads it through GetOrAdd, and on a miss it seeds the key with the current state. Once the default duration passes, the entry drops out. The next change then takes the seeding path and compares the new state with itself, so the difference since the real previous save is lost. That is how a change long after the one before loses its difference.

I could pass an expiry at each Add and GetOrAdd call in the collector. But this cache probably holds nothing except last states. Setting DefaultCachePolicy with DefaultCacheDurationSeconds at int.MaxValue at registration is simpler and covers every call. The cost is that entries are effectively never evicted, so memory grows with one entry per distinct type and id. I still need to check that no other code relies on the cache expiring. A test should show that a second change still produces a real difference, not a self-comparison, and that the registered cache carries the long default duration.